When input is blocked while the lock or next-weapon button is held, a release during the block is never seen. After the block ends, the stale hold can still trigger an unlock or a weapon/nav switch the player never asked for. Holds should not survive a block.

In Update, when IsAnyInputBlocked is true, I already clear the weapon firing flags (IsFiring, IsChaffFiring, IsFlareFiring) and zero relativeNozzleInput and throttleDelta. The comment says why: the callbacks ignore input while blocked, so a button release during the block is lost. isLockHeld and isNextWeaponHeld have the same problem but are not reset. If one of them is true going into a block, it probably stays true, and a hold timer acting on it could later fire unlock or nav even though the player let go.

I clear both flags in the same blocked branch, next to the weapon flags, and update the comment. That matches how the other held states are handled. The alternative, queuing releases inside the callbacks, would change how blocking works. I leave stick axes alone as before. Any hold-duration accumulator tied to these flags should be checked to make sure it resets when the flag goes false. A test should hold lock or next-weapon, block input, release, unblock, and confirm no unlock or nav action happens.